Several battle and lobby UI pieces in the built scene behave wrongly. When the player takes control of a mounted gun, the HUD reopens but its companion panels stay hidden. Floating damage numbers never fade out, and both they and the enemy markers catch touches, so a camera drag that starts on one of them is lost. The team result box shows the team name and the result together instead of switching between them. The top bar has no connection indicator. The HUD should stay complete, drags should work anywhere, and players should be able to see their connection and tap it to check the ping.

This static builder puts together the main scene's panels and prefabs in code: it parents labels under groups, adds tweens through Widget, makes item prefabs through Item, and fills panel fields through P<T>(). Some of what it builds matches what the panel scripts expect, but a few pieces are missing or wired so the scripts cannot do their job. Each problem comes from a single gap in the builder, so I plan to fix them all there.

First, the HUD. P<HudPanel>().AssignPanels already gathers every BasePanel under the additional root except the HUD itself. When the player takes a weapon system's control, the HUD is probably opened again while it is already open, and that path does not bring the assigned panels back. BuyCreditsPanel and BuyDiamondsPanel already get their companions shown through SubPanelObjects, so I will set the HUD's SubPanelObjects to the same array as AssignPanels. I prefer this to adding a special reopen case to HudPanel, because the panel base class probably already handles SubPanelObjects on every show. I still need to check that an assigned panel the HUD hides on purpose does not come back through this path.

Second, the damage message prefab. DamageMessageScript needs a TweenAlpha to fade the number as it flies, and none is built. I will add one through Widget, as is already done for the weapon info container, and set from to 1 and to to 0. The script probably sets the duration and plays the tween itself. The prefab also comes from Item, which probably gives every item a BoxCollider2D, since I look that collider up on it. On a number that floats over the battlefield, that collider takes a touch meant to start a drag. The marker prefab from the enemy markers panel has the same problem. I will disable the collider on both prefabs instead of changing Item, because other items such as inventory entries do need taps.

Third, the team result container. Its script probably switches TeamGroup on during battle and ResultGroup on at the end. TeamLabel and ResultLabel are not under those groups, so both stay visible whichever group is active. Moving each label under its group with SetParent, with worldPositionStays set to false, follows the same pattern as the timer labels further down.

Fourth, the connection indicator. I will add the existing WifiSignalWidget to the top bar and give it four sprites named Signal0 to Signal3, built under the widget. The widget script probably picks one sprite by signal strength and shows the ping when tapped. I need to check whether it expects exactly four levels and whether it needs its own collider to receive the tap. Since colliders on the other pieces are being turned off, I should make sure this one still gets one if the script needs it.

Tests should cover these cases. Taking a weapon system's control leaves the HUD's assigned panels visible. A damage number's alpha drops toward zero over its flight. A drag that starts on a marker or a damage number still reaches the camera. During battle only the team name shows, and at the end only the result shows. The top bar holds a signal widget with four sprites, and tapping it prints the ping.